The using-alias for App.Forms.HardwareInfoControl is named CtrlHardwareInfo. That name differs from the real type name and almost matches the field ctrlHardwareInfo, which makes the form's declarations confusing to read. The alias should match the type's actual name so declarations read clearly.

At the top of the file, App.Forms.HardwareInfoControl is aliased as CtrlHardwareInfo, and the private field is declared as CtrlHardwareInfo ctrlHardwareInfo. The type and the field then differ only in the case of the first letter. The alias also hides the real class name from anyone scanning the declarations. Two other aliases in the same block, TitledPanel and ResIconDico, use the actual type names, though StyleLabel does not. I'll rename the alias to HardwareInfoControl and update the field's declared type to match.

I could drop the alias and add a using for App.Forms instead. That would pull the whole namespace in and might cause name clashes, so I'll keep the narrow alias. The field name ctrlHardwareInfo stays unchanged, so code that uses the field is unaffected. Any other place in this file that mentions CtrlHardwareInfo by its alias, for example a constructor call in the designer initialization, probably needs the same rename, and I still need to check that. A successful build is the real test.